A swipe that finishes while a different menu page is open is still recorded by the last-level module selector. Later, when that page is shown, the module can jump without the user swiping there. Only swipes that end while this page is visible should count.

Right now Update in SelectModuLforLastLvL sets HasTouch to true on every touch end, whichever window is open. OnGUI consumes the flag only when the swipe passes its threshold. So a swipe made on another page stays pending until this page draws, and then it moves the selection. The touch tests also use the non-short-circuit &, which calls Input.GetTouch(0) even when touchCount is zero.

I'll switch both conditions to && so touch 0 is read only when a touch exists. I'll also set HasTouch from whether MainMenuS.window_m equals 31, so a swipe is kept only when it ends on this page. Clearing the flag on page change would be the other fix, but it would need hooks in every place that changes windows. Tying the flag to the window at release time keeps the fix local to this Update. The sibling selectors, shops and help page get the same treatment with their own window checks.

A test should cover three cases:
- a swipe that ends with window_m equal to 31 still changes the module;
- a swipe that ends on another window leaves the selection alone when page 31 is later shown;
- a frame with no touches runs without reading touch 0.